Building a multi-page TIFF leaves the page images and the output file locked by the process. The same happens when a single scanned image is watermarked and saved. Temp files cannot be deleted or overwritten afterwards, and the output TIFF stays in use until the app exits. These images should be released as soon as the file has been written.

In the multi-page TIFF routines, each page after the first is loaded with Bitmap.FromFile into RotatePage1 and appended with pages.SaveAdd. That bitmap is never disposed, and the file handle GDI+ keeps stays open. On the last frame, the Flush parameter closes the encoder, but the pages image that holds the output is never disposed either. The single-file path loads myImage with Image.FromFile, runs WaterMarkTheImage and saves, then also leaves the image alive. All of these wait for finalization, so the source and output files stay locked.

A using block would be the obvious choice, but pages is reassigned across loop iterations and only released after the final flush, so I dispose explicitly. RotatePage1 is disposed right after SaveAdd. pages is disposed right after the Flush SaveAdd, in both the watermarked and the plain loops. myImage is disposed after Save. Whether WaterMarkTheImage returns a new image and leaves the original undisposed still needs a look. A test should check that the temp and output files can be deleted right after the call returns.